When the converter reaches a variable whose type comes from a referenced library, not from the .NET core library, the member use after it (`obj.Method(...)`, `obj.Property`, `obj.Field`) is not converted with that library's replacement rules. Those rules already exist and are applied elsewhere, once the qualifier's type is resolved. The Java output therefore keeps C# member names and calls that do not exist on the Java side. The same happens for user types that derive from a library type. The wanted outcome is that these member uses convert the way the rules say. A member followed by `++` or `--` should stay untouched when the type's own operator should handle it.

Right now the replacement sets of the referenced assemblies are only applied where ReplacementSetManager resolves a qualifier's type itself. Core-library types get their own type-specific conversions through VariableMapping. The path that converts a variable, and then looks at what follows it, has nothing that asks the referenced sets about the variable's type. So members of library types fall through unconverted. That is the gap to close.

I want a small binding of one replacement set to one type, so the caller can hold a list of candidates and try them in turn. For a single binding I try the rule kinds in a fixed order. First a method with a replacement, then a property, then a field, and last the argument list of a call. The field rule only runs when no `(` follows the member, so a call is never taken for a field read. The argument-list rule only runs for calls. The set methods take the position by ref and may move it, so I reset it to the member start before each attempt. The nesting level for the argument-list rule comes from the context's block stack and falls back to 0 when there is no context. The set methods have unclear names, but their argument shapes show which rule each one is.

To find the bindings I need the referenced sets. The list is reachable through the base class that ReplacementSetManager's reading uses, `_g88`. A private subclass exposes it, so the sets are the ones ReplacementSetManager reads and are not loaded a second time. Per the intent stated above, the core library is left out because VariableMapping already covers it. I should check that this list really excludes it. Each set is asked whether it knows the full type name or the name with generic arguments stripped, and every set that does yields a binding. If none knows the type, I retry with the base type's name, which covers user classes deriving from a library class. The `genericArguments` parameter is accepted, but matching does not use it yet. Null or empty names return null rather than an empty list.

The driver parses `.Member` after the expression at [start, end). It skips whitespace on both sides of the dot and returns false if there is no dot or no identifier. A member followed by `++` or `--` returns false when the caller says that operator should not be converted. A use counts as a statement when only whitespace precedes `start`. Bindings are tried in order and the first that converts wins; it is reported through `applied`. I check the cancel flag `AppCore._g32` before each attempt so a cancelled run stops early. The driver itself never moves `start` or `end`. Whether a rule that edits `line` leaves them pointing at the expression still needs a look, because the documentation promises it.

The call site in the variable conversion still has to be wired up. It has to look up the mappings from the variable's declared type and base type, and then call the driver after it. I should check how it decides the increment and decrement flags and what it does with `applied`.

Tests should cover several cases. A library-typed variable has its method call, its property, and its field read rewritten. A field rule does not fire on a call. A class deriving from a library type picks up the base type's rules. A core-library type is not matched here. `x.Count++` is left alone when increment conversion is off. An expression with no following dot, or a dot with nothing after it, returns false with the line unchanged.